The project still relies on the `ElnoVik.CustomService` namespace, which the project should no longer depend on. Password checks against `Members.Password` need `MD5Hash_Encrypt`. The encoding module should supply that hashing itself, giving exactly the hex form already stored, so existing members can still log in.

The encoding module's only tie to `ElnoVik.CustomService` is its import. The module offers Base64 and URL escaping helpers but no hashing of its own. `MD5Hash_Encrypt` is probably reached through that namespace today, and several other files also import it. I want to drop the import everywhere and put the hash in a new region of `clsEncoding`. Being a public module member, `MD5Hash_Encrypt` stays callable by its bare name, so callers probably need no edits. I still need to check each call site to confirm that.

Output must match the stored passwords byte for byte. That means UTF-8 encoding of the text, the MD5 digest, and each byte written as two lower-case hex digits. I avoid `FormsAuthentication` hashing because it yields upper-case hex, which would no longer compare equal to the stored values. A `Nothing` input is treated as an empty string rather than throwing. A test should pin four things: the output is 32 lower-case hex characters, non-ASCII input hashes its UTF-8 bytes, `Nothing` gives the same result as an empty string, and an existing member's stored password still verifies.